Push registration needs to know which of the user's devices are registered for notifications. Today the device service can only list, enroll and verify devices. The registration flow needs an answer it can read, and that answer should say plainly when no device token is set up.

The device service interface already has GetOlbUserDevices, which returns the user's devices as UserDeviceVm entries, and VerifyOlbDevice. The push registration code expects a different shape: a result with a status code and a data payload, where the payload holds a device list and a list of messages. I can build that shape directly on the interface as a default async member. It wraps the existing list call, so no implementation has to change. For each device I copy only the DeviceId into a UserDevice. HardwareVersion stays unset, because the view model offers no value for it.

The list call may return null, so I treat null as an empty list. When there are no devices, I add an Error-type DeviceMessage saying "No device token set up". The result still carries Code OK in that case, because the lack of devices is reported through the messages, not the status. A test should check three cases: a null list, an empty list, and a populated list. It should confirm the ids are carried over and that the error message appears only when the list is empty.